The command-line parsing code for the wizard functions returns bare integers to say whether a switch was recognised and whether its argument was used: 0 for "not mine", 1 for "handled, no argument", 3 for "handled and argument consumed". These magic numbers appear across many function classes and are hard to read, easy to mistype, and hide that they are really bit flags. I want every parser to express these outcomes with the named parse-result values instead, with identical behaviour, so that new functions are written correctly and reviewers can see at a glance what each switch does.

Right now the routing-graph-by-slices function, like its siblings, hands back raw integers from its parsing entry points. The bounding-box constructor path sets parsed to 3 once it has read the four coordinates. Parse starts at 0, sets 3 for switches that take a value (-process_turn_restriction_lines, -speed_extras, -attribute_extras, -bit_extras, -write_type_too, -set_edge_id, -debugmp), and sets 1 for pure flags (-delete_turn_restriction_lines, -O/-start_with_zero_node_id, -add_coordinates_too). An unknown switch falls through the switch and returns 0.

The values are plainly a bit set: 1 means "recognised", 2 means "argument consumed", and 3 is both. Spelling them as numbers obscures that, and nothing stops someone writing 2 alone or an unrelated value. The named values PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED are available to these classes, so I write them out explicitly, composing PARSE_ARG_CONSUMED | PARSE_OK where the old code used 3. I prefer the OR over a single combined name because it keeps the two meanings visible and matches how the caller presumably tests the bits; I still need to check that the constants really are 0, 1 and 2, otherwise this is not a pure rename.

Behaviour must not change. The null-argument checks and their exception messages stay exactly as they are, including the odd "-i requires an extra name" text under -set_edge_id, which I leave alone since it is outside the scope of this cleanup. The default path keeps returning the "nothing parsed" value. The same mechanical substitution applies to the other wizard functions (duplicate object, encoding conversion, wipe extra, the mark functions, set level, set extra, regex replace and the rest), including their Parse stubs that currently return 0.

For testing, I would pin the observable results: a value-taking switch returns a result with both consumed and ok bits set, a flag switch returns only ok, an unknown switch returns the "nope" value, and a value-taking switch with a null argument still throws. Running an existing command line end to end before and after should produce identical argument consumption.